Two helpers in CommonUtils carry needless temporary locals. The array-to-list converter builds a list and then returns it through a separate variable. GetFirstTimeStamp initialises timeStamp to an empty string and immediately overwrites it. Tidy both so the code reads cleanly, with behaviour left exactly as it is today.

The converter fills an int array from `array.GetInt(i)` in a loop. It then stores `new List<int>(intArray)` in `listInt` just to return it on the next line. GetFirstTimeStamp declares `timeStamp` as `string.Empty` and then reassigns it straight away from `PlayerPrefs.GetString(ConstantData.KEY_TIMESTAMP, string.Empty)`. The first value is never read. Neither local adds clarity. The comment below already explains the timestamp behaviour, which is the part readers need.

I'll return the new list directly and declare `timeStamp` with the PlayerPrefs read as its initialiser. I won't make bigger changes, such as turning the loop into a LINQ projection, because that could affect allocation in a MonoBehaviour utility and falls outside a cleanup. The default value and key stay the same, so an empty or missing preference behaves as before. The rest of GetFirstTimeStamp, including how it computes and saves the value on the first call, is untouched. The existing behaviour is what a test should check: a list whose elements match the source array in order, and a stored timestamp returned unchanged.